The event subscription handler's filter checks report faults whose codes do not line up with the detail they carry. An empty filter, an unsupported topic dialect, an unsupported topic or a bad message-content expression each produce a subcode and sub-subcode that use short or vendor-style names. The detail, meanwhile, names the WS-BaseNotification fault, such as TopicNotSupportedFault. Clients and conformance tools match on the fault code, so each of these faults should carry the spec fault name in its code, consistent with its detail. The file also needs to keep compiling cleanly alongside the related type and namespace changes elsewhere in the event code.

The handler checks the subscription filter in several places before it registers anything. If the filter exists but its Any content is null, it fails as an invalid filter. For each TopicExpression element it first checks the Dialect attribute with IsTopicDialectSupported. It then splits the inner text on '|' and checks every topic with IsTopicSupported. For a MessageContent element it compiles the XPath and fails if the result is null or if compiling throws. A bare catch near the end of the method also turns any failure into a TopicNotSupported fault. Each of these paths sets SoapHeaderAction to the addressing fault action and then throws a SoapException.

The problem is how those exceptions are built. The subcode is always SoapErrorSubCode.wsntw. The sub-subcodes are abbreviations such as InvalidFilter, TopicExpressionDialect, TopicNotSupported and InvMsgContentExprFlt. The SoapFaultDetail argument, however, already uses the full WS-BaseNotification fault names: InvalidFilterFault, TopicExpressionDialectUnknownFault, TopicNotSupportedFault and InvalidMessageContentExpressionFault. So a client reading the code sees one name and a client reading the detail sees another. I want the sub-subcode to name exactly the same fault as the detail.

I'll switch each throw to SoapErrorSubCode.Unknown and use the sub-subcode member that matches its detail name one for one. I could keep wsntw and add a translation inside SoapException from the short names to the long ones. That would hide the mismatch rather than remove it, and every caller would still pass names that look wrong. The related renew handler is moving from ResourceUnknown to ResourceUnknownFault in the same way, so using the full fault name at the call site keeps the event code consistent. I should still confirm how the exception serializes an Unknown subcode, so the wire output is what I expect and not an empty or placeholder subcode.

The usings need attention too. The same namespace pulls in names that probably collide: AttributedURIType is likely defined in more than one imported namespace, and DateTime probably clashes with a generated type. I'll add aliases pinning AttributedURIType to Ion.Services.Web.OnVif.Common and DateTime to System. Ion.Framework.Extensions is probably unused here, or a source of extra ambiguity, so I'll drop it. I need to make sure no extension method from it is actually called in this file, or the build will tell me.

There is one edge case I want to look at rather than assume. The final bare catch rethrows as TopicNotSupportedFault. If the earlier filter checks sit inside that same try, a specific fault such as InvalidFilterFault would be caught and replaced, and a client would never see it. I need to check how far that try reaches. The MessageContent path has its own try with the same fault on both branches, so re-catching there changes nothing. I also keep setting SoapHeaderAction before every throw, so the action header stays as it is.

A test should send subscription requests that each trigger one path: a filter with no content, a TopicExpression with an unknown Dialect, a topic the device does not support, a MessageContent with an invalid XPath, and a '|'-separated list where only one topic is unsupported. For each, it should assert the sub-subcode name, the matching detail element, and the addressing fault action header. Separately, a renew for an unregistered subscriber should report ResourceUnknownFault in both the code and the detail.